The collapsed output plan shows at most six file-type rows, but that six is written out separately in the hidden-rows check, the row trimming, and the "N more file types" toggle text. If one spot changes without the others, the toggle count stops matching what is hidden. The limit should be defined once so all three stay in step.

Today the output plan view tests whether typeRows.Count is greater than 6 to set hasHidden. When the plan is collapsed it keeps only typeRows.Take(6), and it fills Strings.Main_MoreFileTypesFormat with typeRows.Count - 6. The three literals only agree by habit. A later tweak to one, such as showing eight rows, would leave the toggle reporting the wrong number of hidden types, or would show the toggle when nothing is hidden. I'll replace all three with one named class-level constant, OutputPlanTypeCap. First I need to check whether it already exists; if not, I'll declare it with the value 6 so behaviour stays exactly the same.

The comparison stays strictly greater than. With exactly six types, nothing is hidden and no toggle appears. The comment above still says six and still matches. A test should pin down three things: no toggle at the cap, and one type over the cap gives six visible rows while collapsed and a toggle reading "1 more".